The shared helper that sends a command and reads its reply takes the debug record by reference, which suggests it might replace the caller's object when it only records lines on it. I want the helper to accept the debug record as a plain argument, so its contract is honest. ReadDipSW and ReadLCDipSW keep their public signatures and behaviour.

Today `Exchange` takes `ref CmdDebug dbg`. ReadDipSW and ReadLCDipSW both pass their own `ref dbg` straight through to it. By its summary, `Exchange` only records the sent and received lines on `dbg`, so the `ref` is probably unnecessary. It misleads readers into thinking the helper may reassign the caller's record. I will drop `ref` from the private helper and from its two call sites. I will leave the public methods' `ref CmdDebug` parameters alone, because changing them would break outside callers for no gain.

The one thing to confirm first is that `CmdDebug` is a reference type. If it turns out to be a struct, passing it by value would make the recorded lines vanish once `Exchange` returns, and this change would then be wrong. I also need to check that the helper body never assigns a new object to `dbg`. A test should call ReadDipSW and ReadLCDipSW with a debug record and assert that both the command line and the answer line are still on it afterwards.